Strings read from a byte buffer come back with the trailing zero terminator still attached. Values parsed from a downloaded version list then carry a stray '\0', which can break the update. The update should download the package and start its scripts whether or not the list ends with a newline.

ReadUTF scans from mStart for the first 0 byte. When it finds one, len counts that byte too, so the terminator is consumed, as the doc comment says. The catch is that GetString decodes the same len bytes, so the '\0' ends up as the last character of the returned string. Whatever is read last from the version list probably keeps that character. That would spoil a name or version comparison, or a split, when the list has no trailing newline to take the null into a piece that gets thrown away. The newline-terminated case may only work by luck.

I could decode len - 1 bytes when a terminator was found, but that needs a second branch for the case with no terminator, where the read runs to mEnd. Calling TrimEnd('\0') on the decoded string covers both cases. Only one zero can fall inside the range, because the scan stops at the first one, so nothing else is stripped. mStart still advances past the terminator. I'll update the doc comment to say the terminator is left out of the string. The update test should run the list with an empty ending and with "\n", and in both runs check that the package downloads and its script sets the expected value.